Sort order values in the WMS domain cannot be compared with plain integers unless every call site casts them to int. Code such as the first/last picking head lookup is cluttered with casts. Sort order values should compare directly with the integer order parameters callers already pass.

GetFullPickingHeadByType takes the order as an int and decides between a MIN(id) and a MAX(id) query on picking_head. To do that it casts EnumSortOrder.ASC and EnumSortOrder.DESC to int before comparing. That cast is needed only because EnumSortOrder is an enum while the parameter is an int. The same pattern probably repeats wherever an order integer travels through the service. I want ASC and DESC to be integer values in their own right, so the comparisons read naturally and no caller has to convert.

The domain definition of EnumSortOrder is changing elsewhere, probably to hold integer constants under the same names, so the casts here become redundant and I drop them. An order that is neither ASC nor DESC still matches no branch, as before. I also need to find every other (int) cast on EnumSortOrder and any code that uses it as an enum type, such as a parameter, a switch or Enum helpers, because that code may no longer compile. The numeric values of ASC and DESC must stay the same, since clients already send them. A test should check that ASC picks the MIN query and DESC picks the MAX query.